MRec ads are never preloaded when the system asks every ad format to load its placements that aren't ready, and hiding all MRecs does nothing, so they can stay on screen. MRec should behave like the other formats: requesting a load fills every placement that still needs one, and hiding all removes every MRec placement.

In the MRec service, LoadAllPlacementNotReady has an empty body and the virtual HideAll is empty as well. GetListPlacement and IsReady are declared as plain abstract members. Those same members now exist as abstract members on the shared sub-service base, which this class probably derives from. Declaring them again without override would hide the base members and leave them unimplemented. So I mark both as abstract override, which lets generic code reach the concrete MRec implementations. The banner service needs the same treatment for its GetListPlacement, IsReady and HideAll.

For loading, I walk GetListPlacement and call Load only when a placement is neither IsReady nor already IsLoad. The base's SearchPlacementNotReadyAndLoad looks reusable, but it ignores the loading bits and would request ads that are already in flight. HideAll gets a default body that calls Hide on every placement, and subclasses can still override it. Tests should check three things. A ready placement is skipped. A placement whose loading bit is set is not requested again. Every other placement is loaded exactly once. HideAll should reach Hide once per placement.